In the PLU record builder for the scale label file, the local variables holding the fixed filler fields have names that do not match what those fields mean in the record layout. Anyone maintaining the format gets misled. The names should describe the real fields, and the file output must stay byte-for-byte identical.

Each record line is the concatenation of header, plu, a code padded to 7 digits and a price padded to 6. After those come several constant zero strings and then the name written three times with "##" separators. Those constants are currently called piece, barcode, labelChannel and shipTime. The names don't match the field positions: the single digit is the product type, the five-digit block is the print count, the two-digit block is the print position, and the 26-digit block holds picture information. Reserved is already named correctly.

I'm only renaming. The values, their lengths and the concatenation order all stay the same, so every written line keeps the same content. The check that returns 410 for names over 12 characters is untouched. A regression test should compare the generated file before and after the rename, checking that record length and content are identical.